The path-comparison helpers in Sims4TrayImporter.Helpers are hard to follow because their counters are called `num` and `num2`. The reader has to work out that one is the number of leading segments both paths share and the other is the index of the last matching segment. I want these names, and the comments that mention them, to say what they hold. The comparison results must stay exactly as they are.

Both helpers split each path on backslash and forward slash, dropping empty entries. They take the smaller segment count as `num` and walk the segments, comparing them case-insensitively. `num2` starts at -1, goes up once per matching segment, and the loop stops at the first mismatch. The first helper returns true only when `num2 == num - 1` and the two segment counts are equal. The second sets `relation` to `parts1.Length - parts2.Length` and returns true whenever every shared segment matched, which means one path is a prefix of the other. I am renaming `num` to `sharedCount` and `num2` to `lastMatch`. I am keeping the existing index-based counter rather than switching to a count of matches, because any change to the arithmetic would put the behaviour at risk. The explanatory comment in the first helper names the variable, so it has to be updated too.

This is a pure rename, so every comparison and bound stays identical. The case worth checking is two empty paths. There `sharedCount` is 0 and `lastMatch` stays at -1, so the equality check still passes. Tests should pin down these cases:
- Equal paths that differ only in case or separator.
- A true prefix in each direction, checking the sign of `relation`.
- A mismatch in the middle of the path.
- Empty inputs.

The same pass gives clearer names to generic ones elsewhere: `num` becomes `maskLength` in the ALFA mask reading, and `flag` becomes `allFilesAdded` in the archive export. Their comments are updated to match.